Typing or pasting something like "ab:cd" into the countdown timer field makes the TimerCountdownValueString setter throw while parsing. A value of 60 minutes or more, such as "75:00", gets accepted even though the countdown can't hold it. Bad input should be ignored, and the countdown should keep its last valid number of seconds.

Right now the TimerCountdownValueString setter takes two characters for minutes and two for seconds with Substring, and passes them straight to int.Parse. Non-digit text, which is easy to paste into the field, makes int.Parse throw. Nothing checks the range either, so "75:00" gets stored as 4500 seconds, which is past the 59:59 the countdown is meant to show. I'll switch to int.TryParse with NumberStyles.None, so signs, whitespace and other characters fail the parse. I'll also require minutes * 60 + seconds to stay under 60 * 60. TimerCountdownValueSeconds only gets assigned when both checks pass. Otherwise the old value stays.

The property-changed notifications for TimerCountdownValueString and CreateCourseIsEnabled still fire either way, so the UI refreshes. A seconds part like "99" under a valid minute count still gets through, as long as the total stays below an hour. I'm not tightening that here. The test should set "02:30" and check for 150 seconds. Then it should set "ab:cd" and then "75:00", and confirm the value is still 150.